The "PackageMessage" setting name is typed as a bare string literal in the package setup window and again where the new-hire package email is built. The two can drift apart through a typo and go unnoticed, so the window and the email would stop sharing the stored message. The name should be defined in one place so every reader and writer uses the same key.

Today PackageSetupWindow reads "PackageMessage" twice in its constructor, once to check whether it is empty and once to use it. Save_Click writes it back with the same literal. It stores "" when the trimmed text equals NewHirePackage.DefaultMessage(_company), so an unedited message keeps following the company details. The code that drafts the package email reads the same key by its own literal. Nothing ties these strings together, so a misspelling in any one of them would quietly split the setting.

I'm giving the name to NewHirePackage as a MessageSetting constant, next to DefaultMessage and Body, which already own the message's meaning. The other setting keys I'm consolidating go the same way: Leave, PartTime, IncomingForms and SetupChecklist each get their own keys. I considered one shared class of all keys, but keeping each key with its owning type keeps the behaviour and its storage together. The stored value must stay exactly "PackageMessage" so existing databases still load. A test should pin the constant's text and check that saving the default text still stores "".